The ROM-loading and officer-editing code is hard to read because it is full of needless conversions. Bytes are widened through Convert.ToInt16, constants are produced by parsing strings, hashtable counts go through ToString and int.Parse, and there are throwaway temporaries and an unused local. I want this code cleaned up so the byte arithmetic on officer pointers, the duplicate table and the pointer table reads plainly. Loading, editing and exporting a ROM must behave exactly as before. That matters because the pointer math is delicate and already hard to follow.

Right now the editor reads up to 0x40010 bytes into a temporary array and then copies the reference into entireRom. It compares bytes to zero only after passing them through Convert.ToInt16. It seeds prevbyte with Byte.Parse("17"), which the comment has to explain is decimal, so 0x11. The duplicate counts kept in dupetable are read with int.Parse(dupetable[x].ToString()). None of this is wrong, but every one of these detours hides what is a very simple operation, and the pointer-adjustment loops are the worst case. Each of them copies Pointer, Point_Pointer or a nonOffPoints/nonOffPointsmk2 entry into a byte local, widens that to an int through Convert.ToInt16, and only then adds diff or the carry.

The fix is to let C#'s implicit widening do the work. A byte promotes to int on its own, so `int cur = curOff.Pointer` and `temp - prevbyte` give the same values with no conversion calls. Literal constants are assigned directly, as in `prevbyte = 17`, `prev = 0` and `entireRom[i] = 0`, and the comment now states the 17/0x11 equivalence without reference to parsing. The name loop's `.Equals((byte)0xFF)` becomes a plain `== 0xFF` comparison. I'm keeping Convert.ToByte on the write-back of cur2 and ct2 on purpose. It throws if the carry ever pushes a pointer out of range, which an unchecked cast would hide, and changing that would be a change in behaviour rather than a cleanup.

The duplicate-count reads need care. I'm replacing the string round-trip with an unboxing cast, `(int)dupetable[...]`. That is only equivalent if every value stored in dupetable is a boxed int. The increment path stores `oldnum + 1`, and after this change `(int)... + 1`, both of which are ints. The branch that first creates an entry still needs a look, though. If it stores a byte or a short, the new cast throws InvalidCastException where int.Parse would have been fine.

A similar check applies to the padding helper that now calls `list.Add(0)`. If that list is a List<byte>, the literal converts and nothing changes. If it is an ArrayList, the literal boxes as an int, and any later `(byte)list[i]` unbox would fail. I need to confirm the parameter type before relying on this. I have the same concern, more mildly, about assigning `(byte)input[n]` straight into STR, INT and AGI. That compiles cleanly if those properties are int or short, which is probably the case given they were fed Convert.ToInt16 results.

The remaining changes are plain tidying. The unused `a` in the `Code e, a;` declaration goes. The display-sorting loop adds `officers[i]` and `al[i]` without casting them to Officer and back. The program entry point passes `new MainForm()` straight to Application.Run. The comments about short files throwing and the catch reporting it still hold, because the read itself is unchanged.

The best test is a round-trip. I would load a ROM, make no edits, and export it, then compare the result byte for byte with the output of the current build. I would also edit an officer so that its record length changes by enough to carry across a 0x100 boundary in both directions. Then I'd check that Pointer/Point_Pointer and the nonOffPoints/nonOffPointsmk2 pairs come out the same as before. That ROM should include officers with duplicate pointer bytes, so the dupetable casts are exercised on both the load path and the write path.